The undo history can only be walked one step at a time with undo and redo. Users want to pick any entry in the history and jump straight to that revision, with the choice remembered. Separately, the app needs one place for messages and errors, written to the error stream.

Right now the repository keeps a _revisions list and a _currentRevisionIndex. Redo moves the index forward only when CanRedo is true, calls SaveMeta, and returns CurrentRevisionDump. A history view works with RevisionHistoryItem entries (Title, Time, IsActive), so it needs a way to make one of those current directly. I will add SetCurrentRevision, which takes an item and finds its index with IndexOf on the item cast to Revision. Revision probably derives from RevisionHistoryItem, but I should confirm that. If the item isn't one of ours, IndexOf returns -1. In that case nothing changes and the current dump is returned, as Redo does when it can't move. Persisting through SaveMeta keeps the jump across reloads, just like undo and redo.

For logging, a static Log class with Error overloads for an exception or a string, and WriteLine, sends everything to Console.Error. With no args, WriteLine skips string.Format, so braces in a plain message don't throw. Tests should pin three things: jumping to an earlier or later item moves the index, an unknown item leaves it alone, and the returned dump matches the chosen revision.